Taking over data from a previous TachiFox installation depends on the Windows regional settings. When the culture is not German, the import's reading, start and end times are written as text in a different layout, so dates can come out wrong or the import can fail. The import should behave the same under every culture.

When the builder reads the Einlesung table, it passes EinleseDZ, StartDZ and EndDZ to Import.CreateImport through plain row[...].ToString(). For a DateTime that uses the thread's current culture. Under en-US it yields something like "3/5/2024 6:00:00 PM" instead of the German "05.03.2024 18:00:00" that the rest of the model probably expects. That is the cause. I need to check how CreateImport parses these strings to confirm the exact layout it wants.

I could parse and re-emit with the German culture. Instead I'll format each value with an explicit "dd.MM.yyyy HH:mm:ss" pattern under CultureInfo.InvariantCulture. Naming the pattern fixes the order and the 24-hour clock, and the invariant culture keeps the ":" time separator stable. A NULL cell probably still formats as an empty string, as ToString() did. The test should switch the thread culture to a non-German one, run the import, restore the culture afterwards, and assert that the stored import times match the V101 values.